When a sculpture ceiling part is edited and saved, and later edited again and cancelled, the part can end up with a duplicate or stale layer entry. After a save followed by a cancelled edit, each part should keep exactly one entry.

Today openEditView takes snapshots into oldSubTexs, and closeCurClickEdit uses them to roll back through resetCurClickGobjSubTex. saveCurClickEdit only calls closeEditView, so the snapshots from a saved session stay in the list. On the next edit, openEditView probably adds fresh snapshots on top of those leftovers. A cancel then replays both the old and new snapshots, and that can put a second entry into roomProSubTexs. I still need to check how openEditView fills the list to be sure it appends rather than replaces.

The fix I want is for saving to clear oldSubTexs, since a save commits the edit and nothing is left to roll back. Clearing again inside openEditView would also work, but treating the save as the point where the snapshots are used up keeps the list's lifetime clear in both exit paths. I'll update the field comment and the cancel comment to match. A test should edit and save, then edit and close, and check that roomProSubTexs has exactly one entry.